When the full chat opens, the "综合" page should list messages from every channel. Today it only lists messages matching the selected send channel (world by default), so system and other lines disappear from the overview. The tabbed pages should still show only their own channel.

The message-list rebuild in ChatUI_bw skips any line whose msg_type differs from _eCurChannel. But _eCurChannel is the channel the player sends on, which starts as WORLD. It is not the page being viewed, so the all page ends up mirroring the world tab. The filter should follow the visible page instead. When _currentChatPage is greater than 0, I keep only messages whose msg_type equals it. On page 0 nothing is filtered. This probably relies on the page indices lining up with the talk message enum values, and that mapping still needs a check for the guild and private tabs.

The existing test puts a single WORLD line in and counts one child, so it would pass either way. I'll add a System line next to it and expect both to appear in _objMsgContainer when the chat opens. That pins down that the all page does not filter by channel. Everything the test already asserts about the channel, the buttons and the clip range stays the same.